Building production can't be judged over time. Only a single current productivity value is tracked, and the codex has nowhere to say how often production gets sampled. I want per-item production rate histories for the last day, week and month, sampled at a configurable rate held in the codex.

Right now the Codex holds market info, building lists, floras and resources, but nothing about players or what they own. BuildingProductionData only keeps a single productivity float. To record each building's output rate several times a day, I need a tunable count in the codex. So I'm adding a playerInfo field of a new CodexPlayerInfo type, initialized inline like marketInfo, which carries buildingProductionRecordsPerDay. If that value is zero in data, the recording code will probably need to guard against it.

The histories are keyed by ItemID, and UI code that lists them will want a stable order. GetAlphabeticalResources already sorts by display name with the current culture, so I'll add GetAlphabeticalItemTypes, which projects that order onto typeId instead of re-sorting separately. It returns a lazy IEnumerable, but the sort runs once when it is called, so callers that iterate it twice don't sort twice. A test should check that the item order matches the resource name order.